The tutorial loaders read level tutorials, event-script tutorials and map tutorial data from JSON without applying the class's configured reader settings. Files that depend on those settings do not deserialize as intended. All three kinds should load consistently under the same settings.

Each of the three load paths in TutorialPool reads the file through FileManager.LoadAppFile, trims it, and builds a JsonReader from the text alone. It then deserializes either a LevelTutorial or a MapTutorialData. With no settings passed, the reader falls back to its defaults. The class already has a `settings` object, but none of these paths uses it. So whatever it configures for these types never reaches deserialization. I still need to check what it sets and whether it is initialized before any of these loaders can run.

I will pass that same `settings` instance into all three JsonReader constructions rather than building per-call settings or fixing just one path. One shared object keeps level, event and map tutorials parsed identically. Fixing only one path would leave the others silently different. The trimming stays as it is. So do the duplicate-key comments around Dictionary.Add and the behaviour they describe. A test should load a file that only deserializes correctly with the configured settings through each of the three paths. It should also confirm that duplicate targets or map ids still behave as before.